Pair-list CSV cells such as a skill-impact cell ("Serve,10|Return,8.5") import incorrectly on devices whose locale uses a comma as the decimal separator. Numbers in data cells should read the same on every device. A bad pair should also be reported, not dropped without a trace.

The pair parser in Helpers splits each pair into two parts. It converts enum parts with Enum.Parse and all other parts with Convert.ChangeType, and it passes no format provider. That means the current culture decides how "8.5" is read. Under something like de-DE the value is misread or throws. The catch then swallows the exception and simply continues, so the skill impact silently goes missing. The data files are authored with a dot as the decimal separator, so the parse has to be locale-independent. I'll pass CultureInfo.InvariantCulture to both ChangeType calls. I'd rather do that than rewrite the type-specific parsing, because the generic conversion already covers every non-enum type in one place. In the catch I'll log a warning that names the pair and gives the exception message before continuing, so bad data is visible instead of vanishing.

Enum parsing is culture-neutral already, so it stays as it is. The M9 test should import the same cell while CurrentCulture is set to de-DE. It must restore the old culture in a finally block so it doesn't leak into other tests. It should assert that Serve maps to 10 and Return maps to 8.5. Other callers of this helper probably benefit from the change too, but they still need a look.